On Android and iPhone the game's log is written compressed, and reading it back can yield more than was written: each flushed block seems to carry parts of the cache that the current batch never filled. Each flush should store exactly the lines written since the previous flush, so the log reads back faithfully.

The compressed codec's flush opens the file in append mode and writes a length followed by the bytes from ZLIB.compressStrings(_cache). It passes the whole _cache, even though there is a _cacheUsed count. That suggests the cache is a reused buffer with a fill counter, so slots past _cacheUsed are probably empty or still hold lines from an earlier batch, and they end up in every block. I plan to compress only _cache.Take(_cacheUsed).ToArray(), which needs a using for System.Linq. I could instead copy into a new array or clear the buffer after each flush, but slicing at the point of compression keeps the buffer reuse as it is and changes nothing else. I still need to check how compressStrings handles an empty array, for the case where flush is called with nothing written.

The test should go through the codec directly and work in a fresh temp directory with a unique name. It calls init, then writes and flushes "one\n", then writes and flushes "two\n". It asserts that getContent returns exactly "one\ntwo\n". That pins down that the blocks come back in order, each holding only its own lines, with nothing left over from the earlier batch and no empty-slot residue.